The texture dump routine keeps its texture list in a local named `ars`. The name says nothing about what the array holds, which makes the dump logic harder to read. Rename it to something descriptive. Output and sort order must stay exactly as they are.

The dump method fetches every loaded Texture2D through Resources.FindObjectsOfTypeAll, casts the result to an array, and sorts it in place by GetTextureSize so the loop lists textures from smallest to largest estimated size. It then appends one formatted line per texture to the StringBuilder. The only problem is the local name `ars`, which is unclear and reads like a typo next to the comment explaining the sort. I'm renaming it to `textures`, which matches its element type and how it is used.

The variable is local and appears in three places: the declaration, the Array.Sort call, and the foreach. Those are all that need updating. The loop variable `tex`, the sort comparer and the format string stay unchanged. There is no behaviour change, so there is nothing new for a test to check. It only needs to compile and produce the same dump output as before.